The album maker's mouse and selection code no longer builds against the page-template file library. It still refers to element kinds and edit types by names the library does not define, such as a plain text kind, an RTF item kind, and lock and edit states. Everything that depends on them fails to compile: pasting a copied text or RTF element, leaving locked elements out of a move, and refusing edits on pages that are not editable. The code needs to use the library's current names while every one of these behaviours stays exactly as it is.

The mouse utilities check page elements in several places. The copied-text accessor and the can-paste-text check look for a single copied element of the text kind. The RTF check looks for a single copied element of the RTF kind. The selection move builds a list of selected elements that are not locked. The drag, resize and paint paths only act when the current page is editable. Each of these compares against enum members named Text, RTFItem, Lock and Edit. The library's TmplFileElement.ElTypes now defines Picture, TextElement, RTFText, htmlText and others. Its elements default to EditTypes.Editable. Related code elsewhere compares against EditTypes.Full_access. The old names therefore do not resolve, and this is why the build fails.

The fix is to rename each reference to its counterpart and leave the logic alone: Text becomes TextElement, RTFItem becomes RTFText, Lock becomes Locked, and Edit becomes Editable. I am not adding compatibility aliases to the library's enums. That would keep two spellings of the same state alive and invite drift. The kinds also have to be matched one to one. The RTF check must map to RTFText and not to htmlText, which is a separate kind. The page checks here must use Editable and not Full_access. Other code uses Full_access for stricter actions like adding text, and merging the two would quietly change who is allowed to move elements. Locked is probably the library's name for the lock state, but I still need to confirm it exists in EditTypes.

Every comparison has to keep its direction. The selection filter keeps elements whose edit type is not Locked. The page guard clears the selection and shows a message when the type is not Editable. Drawing of the selection, resize handles and border previews happens only when the type equals Editable. The background drag branch repeats the same editable check and must keep it.

Other files change at the same time for the same renames and type changes, such as Picture, Full_access, the text alignment values and the multiple-image background type. The rest of the project still needs a search for leftover old names. Tests should pin down four things. A single copied text element can be pasted as text, and a single RTF element is recognised as RTF. Locked elements are left out of a group move. Pages that are not Editable refuse moves, while Editable pages draw selection handles.